In the register report, picking a single record type (OPEN, CLOSE or OTHER) makes no difference. The query always returns all three types together, so a user who asks for only open records also gets closed and other ones. The filter should return only the chosen type. Separately, the subfamily criteria clause can be left without its closing parenthesis in one branch, which breaks the generated SQL.

For the OPEN, CLOSE and OTHER cases, the filter builders append a fixed condition: closetype in ('OPEN','CLOSE','OTHER') in one query and contract_tag in ('OPEN','CLOSE','OTHER') in the other. Whatever tcRecordtype holds, the query matches all three values, so the selection does nothing. I want each of these to compare against the one value the user chose. I could paste tcRecordtype into the SQL text, but there is already a spot where the adapter is built from lcSelsql. So I'll use a :recordtype placeholder there and add an OracleParameter to SelectCommand, filled with tcRecordtype.Trim().ToUpper(). That keeps the match independent of case and of stray spaces. I only add the parameter when lcSelsql contains ":recordtype". Queries for other record types then don't get a bind variable they never use, which Oracle would probably reject.

While I'm in the subfamily loop, I also need to fix the lcSub clause. When the inner condition is false, nothing closes the parenthesis. An else branch that appends ")" fixes that, but I should check this doesn't add a second ")" in the path where the loop breaks. A test should run each of OPEN, CLOSE and OTHER, including lowercase input and input with padding, and confirm only that type comes back. Another test should check that the subfamily SQL has balanced parentheses.